The DSTV writer hardcodes its fixed-width column layout as bare numbers in every record it writes: coordinate fields 9 characters wide, diameter, depth and quantity fields 6, slot and countersink fields 7, and 2 decimal places almost everywhere. The same values are repeated across hole, contour, bending and header output, so it is hard to see which numbers belong together, and changing the layout means hunting through many classes. I want these widths and the precision defined once under meaningful names, with files that stay byte-for-byte identical to what is written today.

When the hole record is written today, it is a two-space indent, the face code, X in a 9-character field, the origin code, Y in another 9-character field, the type character, and the diameter in 6 characters, all with 2 decimals. Slots, countersunk holes and blind holes then add a 6-character depth. A slot adds an "l" marker followed by width, height and angle in 7-character fields. A countersunk hole adds a blank marker and the same width and height fields, but with the countersink angle in the last field. Every one of these widths and precisions is a literal in the call to Format.DblToString. Other writers repeat the same numbers: contour points, bending data, header lengths and quantity, and the tolerances used to trim contours.

The problem is not wrong output. The numbers carry meaning that the code never states. A 9 can be a coordinate column or a radius column, and a 6 can be a diameter, a depth or a quantity. If the layout or precision ever needs to change, someone has to find every call and guess which literals belong to which role. I will give each role a shared named value: coordinate width, non-coordinate width (diameter, depth and quantity), slot-data width, and the number of decimal places. Each call site then says what kind of field it writes. I considered wrapping the calls in helpers such as "format a coordinate", but the existing code consistently calls Format.DblToString with explicit arguments. Naming only the arguments keeps the call sites recognisable and the change mechanical.

I have to be careful about the roles. Radius and weld-prep columns in the contour writers, and the bend angle and radius in bending output, are 9 characters wide like coordinates. They are not coordinates, though, so I will swap in only the decimal-places name there and leave the 9. That avoids tying their width to the coordinate width by accident. The header's comment-line count and the contour tolerances for "same point" and "same radius" get their own names as well. The important constraint is that every named value must equal the literal it replaces: 9, 6, 7 and 2 for the widths and precision, and 0.01 for the tolerances. The comments in this file still describe 9-, 6- and 7-character fields, and they stay accurate only while those values hold.

Behaviour stays the same in every other respect. The slot check still comes before the type checks, so a countersunk slot is still written as a slot, and nothing else about the branching changes. The other writers and the header also need the same substitution, so the constants have to live somewhere every writer can reach.

A test should pin down exact output strings rather than parsed values. For holes, it should cover a plain hole, a slot, a countersunk hole and a blind hole, with values chosen so that padding is visible, such as small numbers that need leading spaces. Matching golden lines for contour, bending and header records would show that the columns did not move. A quick check that the named widths and precision still equal the old numbers would catch later edits that silently change the file format.